The address-book data access no longer builds against the shared helpers. Several helpers it calls have been renamed or replaced: the current-user key lookup, the user-defined field read, the address-book key builder and the routine that copies a record's rights. The class has to follow the new names so reading settings, stamping Last Contact dates and converting contacts, individuals and companies keep working as before. Compound search strings also mix conditions from several objects, and the address-book side needs a way to tell which of those conditions belong to its own user-defined fields.

Right now the class calls helpers that are being reshaped across the data layer. The settings reader gets the user key from GetCurrentUserKey(). SetContactDateField reads the Last Contact field with vDET.Read(abEntryKey, 60059, false, null) and builds the parent company key with AbEntry.MakeObjectKey(sClientId, 0). The conversion paths call ConvertFromContactToIndividual to copy rights from the parent group to the new child group. In the related files, GetLoginId becomes GetLoggedInUserId and the Reassign* helpers become CopyOfSpecialRecord*, so this file has to move onto the same vocabulary or it will not compile.

For the user key I am not adding a new wrapper. I build it from pieces that already exist: User.GetUserKeyFromId(GetLoggedInUserId()). That keeps the settings read tied to the same logged-in id that the key-field and recent-entries code in the sibling file now use. Lazy creation of m_cfgSettingAccess stays the same. The Last Contact read becomes ReadUdfValues with the same arguments, and the code that inspects cFields.Count and index 0 stays as it is. The company key becomes AbEntry.ToAbEntryKey(sClientId, 0). The recursion still passes false for bUpdateParent, so it still stops after one level.

The rights copy in all four call sites becomes CopyOfSpecialRecordRankStatus with the same argument order: parent group id and sequence, child group id and sequence, the row-level rights object and the trailing flag. I keep the surrounding lifetime handling as it is, including MxAccess.ReleaseComObject(vRower) in the individual path and the queryRec guard in the last path. The name suggests the helper copies rank status and not rights in general. I still need to check that its body matches what ConvertFromContactToIndividual did, because the comment there says the individual's rights are copied.

For compound searches I add a private helper that returns the type ids of the address book's user-defined fields as strings, in an ArrayList. A search parser can then match a condition's type id against this list and separate address-book conditions from other objects' conditions. It asks UdfAccess.ReadUdfDefinitionList for the key of a fresh AbEntry and converts each m_iTypeId with Convert.ToString. I do that conversion here so callers can compare directly against text pulled out of the search string. The name speaks of all mapped address books, but it reads only the list for that one key. Whether that covers every mapped book is unclear and needs a look. Nothing calls the helper yet; the search code that uses it probably comes next.

Edge cases: with no definitions the helper returns an empty list, so every condition counts as belonging to another object. The caller has to handle that and not treat it as an error. Elsewhere, OptionAccess and ConfigSettingAccess are wrapped in using. I need to check whether UdfAccess is disposable and should be too. If GetLoggedInUserId can return empty, GetUserKeyFromId may produce a key that no setting matches. The caller's values then come back unchanged, as the comment describes.

Tests should pin that settings are read under the key derived from the logged-in user id. They should check that Last Contact is still updated at index 0 or inserted when missing, and that the parent company at contact number 0 gets the date only when bUpdateParent is true. Each conversion path should still carry the parent's rank status to the new group. The type-id list should equal the address-book definitions as text, including the empty case.